The document data-access class is tied to the old general-helpers class, and the partial files that make up the class call the SQL/VB conversion and rounding helpers directly, without FuncGeneral. The class has to compile and work against the BeldaRio helper class, so that documents can be saved and loaded again.

Today elvavelPOSDA_Documentos creates FuncGeneral as a welreLix.ElvavelGeneral. The other partial files of the class, such as the one with LoadProductos, and probably the save routines, call Sql2Vb, Vb2Sql and RoundB as bare names, as if the class itself had them. Those calls only bind if such members exist on the class. I am switching FuncGeneral to welreLix.BeldaRio and adding three private pass-throughs on the class. Each one forwards to FuncGeneral with the same arguments, and the defaults match: VbType 0 for Vb2Sql and 2 decimals for RoundB. Prefixing every call site across the partial files would be a wider edit, and the wrappers keep those files as they are.

I still need to check that BeldaRio really exposes Sql2Vb, Vb2Sql and RoundB with compatible signatures. I also need to check that the type codes passed from elvavelPOSDA_Tipos, which are VariantType values, are the ones it expects. A test should save a document with its lines, formulas and payments in one transaction, then load it back and compare the values that go through these conversions.